Attributes such as the brep-constraint attribute on polygon elements need to be saved in their own record layout, with the id and behaviour first, rather than only through the generic element path. Today the attribute base class offers no such hook, so these attributes cannot persist their own data. Add one.

Right now IwAttribute has generic-data construction and a console dump of id, behaviour and user count. It has nothing that lets a subclass write its own record. A new attribute type like BrepConstraintAttribute carries constraint types, vertex, edge and face UniqueIds, a projection direction and a tag string, and these need their own layout. Nearby code is also gaining index-list writers and readers for attributes and an IwAObject WriteToDB/ReadFromDB scheme. I'm adding a virtual DirectWrite(IwDatabaseIO) that returns false by default. Attributes without a custom format then fall back to the generic element interface, and the default changes nothing for them.

I'm also adding a static DirectAttributeWriter so a writer loop can make the call without knowing the subclass. The bool return lets the caller choose between the two formats. Overrides must write the id and behaviour first. The callers that write attributes still need to be wired to use this, and the matching reads need to be checked. A test should pin down two things: an attribute without an override returns false, and a BrepConstraintAttribute survives a round trip through its direct format.